The progress property on file transfers is misspelled as BytesTranfered on both the IFileTransferProgress interface and its FileTransferProgress implementation, including the constructor parameter. Callers who report or log transfer progress must type the typo. It should be spelled BytesTransferred, so the public API reads correctly and is easy to find.

FileTransferProgress stores the running byte count in a property named BytesTranfered. The constructor takes bytesTranfered as an optional parameter defaulting to 0. PercentComplete divides it by TotalBytes, and Add increments it. The interface declares the same misspelled getter. The download path returns progress.BytesTranfered, so the value handed back is the bytes actually written, not the declared length. The cause is just a typo that spread through the interface, the implementation and the callers.

I'm renaming it outright instead of keeping an obsolete alias. That avoids a second property on the interface that every implementer would have to carry. The trade-off is a breaking change for external consumers, including anyone who passes the constructor argument by name. I'll rename the interface member, the property, the constructor parameter, and every reference: PercentComplete, Add, the download return, and the test Recorder that reads the value in Report. Any other implementers or callers elsewhere in the project still need a search. Behavior doesn't change. The existing tests that record reported byte counts should still pass after compiling against the new name.